The server roles controller's endpoints do nothing useful: listing a server's roles, fetching one role, adding or updating a role, deleting one, checking database connectivity for a server, and reading the limited-role properties for Web, Office365, SharePoint, Exchange and Skype roles all return no response body. Clients calling the panel's API get no data or result and cannot tell success from failure. Every one of these endpoints should do its job and return a proper response with the outcome, including when the request carries no body or query values.

Right now every action in this controller returns null. Web API turns a null HttpResponseMessage into an empty response, which the matching web server controller describes as status 204 (No Content). So a caller asking for a server's roles, a role's details, or the limited-role properties gets nothing back. An add, update or delete gets the same empty reply, so the caller cannot tell whether anything happened. The routes, verbs and the Audit attribute on AddUpdateServerRole are already in place. Only the bodies are missing.

The work belongs in the transaction layer, and the controller should just delegate. For the role CRUD endpoints I call _serverRolesTransaction: GetServerRoles(serverId), GetServerRole(serverId, roleId) for the details endpoint, AddUpdateServerRole(serverId, roleId, input) and DeleteServerRole(serverId, roleId). Those return ApiResult wrappers, so I pass them through ProcessResponse, the same way the sibling controllers handle ApiResult-returning calls. The connectivity check sits here, but it is really a database question. It goes to _databasesTransaction.CheckConnectivity(serverId, databaseManager), which asks the server's provisioning endpoint whether the given administrator is accepted. I need to confirm both transaction fields are injected into this controller's constructor, and add them if not.

The five limited-role property endpoints differ only in the role kind. Rather than five transaction methods, I use one GetServerSettingsByRole(serverRoleId, kind) with the strings "Web", "Office365", "SharePoint", "Exchange" and "Skype". These go through ApiResponse rather than ProcessResponse. The settings read probably does not return an ApiResult, but I still need to check its return type and how the two helpers differ. Mapping the strings inside the controller keeps each route's intent visible.

Web API leaves a complex parameter null when the body or query string is empty. That applies to the [FromUri] DatabaseBaseDto and to the ServerRoleDto body of AddUpdateServerRole. Passing null down would fail inside the transaction with an unhelpful error. So I substitute a fresh empty DTO, and the transaction's own validation reports what is missing. That matches what the neighbouring controllers do with their bound DTOs.

Other edge cases belong to the transaction layer: a server or role id that does not exist, a role id of zero on AddUpdateServerRole (probably meaning "create"), and a role kind that does not match the role's actual type. The controller should not guess at those. It should relay whatever result comes back. The limited-role routes already constrain serverRoleId to at least 1, so non-positive ids never reach those actions.

A test should pin down three things. Each action calls the right transaction method with its route arguments in order. Each limited-role endpoint passes exactly its role-kind string. A missing DTO reaches the transaction as an empty instance, not null. It is also worth asserting that no endpoint still produces an empty 204 reply, so a regression back to a stub is caught.